Several everyday actions in the phone directory break on data it already holds. When "show active" is on and an active organization sits under an inactive one, building the tree fails. Adding a folder beside a top-level organization with no office code fails. Looking up an employee who belongs to no organization fails. In the add-employee form, choosing a product does not reliably fill its versions. Declining a new version while editing an employee opens the add form instead of the edit form. Opening "add device" while the contact filter matches no one also fails. Each of these should work, and the tests should cover them.

The tree builder finds the parent node by office code with TreeOrgList.Nodes.Find and then indexes FIND_NODE[0] without checking. With inactive organizations hidden, a child whose parent was left out gets an empty array, so the loop throws. okno_progress.Close() only runs on the normal path, so the progress window can outlive the failure. I will add the child only when a parent was found, which hides the child along with its parent, and move the Close into the finally block. The test inserts Тест6_Дочь at lvl 1 with office_cod pointing at Тест6_Старая. It then clicks BtnShowActiveOrg_Click through Ui.Answer with no handlers, probably so that any stray dialog fails the test. Finally it checks that Тест6_Старая is gone and Тест6_Орг is still there.

The folder code runs int.Parse on office_cod, and a top-level organization with a null code makes that throw. I will read DBNull as 0. I will also have the top-level insert of a new organization write OFFICE_COD as 0, so new rows stop carrying nulls. The test inserts Тест6_БезКода with a null code, refreshes, selects it and adds folder Тест6_П3. It expects exactly one row with lvl=0, office_cod=0 and is_folder='T'.

The contact lookup reads the organization id and passes it straight to Nodes.Find. For a contact with no organization that value is DBNull, and the code goes on to use a node that does not exist. I will treat DBNull as no match, close the reader, and when nothing is found show the message "Организация сотрудника не показана в дереве организаций" and return, leaving the tree where it was. The test adds Сидоров Тест6 without an organization. It searches for "сидоров", commits the selection, dismisses the message with OK, and asserts the selected node is still Тест6_Орг. The cleanup list now needs a delete for contacts named like '% Тест6'.

The product/version combo binds version.DataSource to a live OleDbDataReader on a connection that is never closed. I will fill a DataTable inside a using block instead, so the list holds its items after the connection is gone. Other places in the edit and device paths also bind readers and leave them open. Closing them right after binding should still leave the bound lists populated, but those bindings need a check. In the add-employee test I will set CB_Product.Text to Тест6_Продукт and assert that CB_Version lists exactly Тест6_В1, and only then go on to the new organization, product and version.

In the edit handler, a Cancel on the "confirm new items" dialog calls AddContactOrg(sender, e), which opens the add form and drops the user's edit. It should call this.EditContactOrg instead. The test edits Петров Тест6, types the new version Тест6_В2, confirms, and answers the dialog with Cancel. The next form must be titled "Редактирование сотрудника" with NAME still Петров Тест6. After cancelling that, no Тест6_В2 row may exist.

The column-visibility dialog indexed its checklist by col.Index even though I columns are skipped. I will use a running counter instead, though no test in this file covers that yet. For add-device with the contacts filtered to none, the test filters on "нет такого", asserts Contacts is empty, and checks that AddDevice opens a dialog that can be cancelled without an exception. The device form's contact loading probably needs a guard for having no current row, and I still need to look at it.